When a dialog edits a cloned object, the children it reaches through the copy's child lists are the originals themselves. Edits to them, or additions to their lists, change the live data before the user confirms. A copy's children should behave as copies, so that the originals stay untouched until the copy is merged back.

Today the ChildList `Items` getter only calls FetchUnread and returns `items`. A copy made by Clone loads its lists with the same child objects as the original, so anything the dialog does to a child goes straight into the original. I want the list to hold the copy's own copies instead. I do not want to copy every child eagerly at Clone time, because that would pull in whole graphs. The list gets marked in Load as still holding originals when its owner is a copy. On first access to `Items`, every entry in `items` and `removed` is swapped for `Owner.Reached(...)`, which returns the copy shared within that Clone. This matches how ObjectField and LinkedObjectField resolve their links lazily.

The back-link fixup loop currently iterates `items` directly. It has to go through `Items`, so the links it sets point at the copies and not at the originals. Edge cases: removed children need the same swap, and a child reached twice must map to one copy. Tests should check that editing through a copy leaves the original unchanged until MergeFrom. The existing visit tests probably now need an explicit merge after saving the copy.